The upper-octave pitches in the VyskaTonu enum are being renamed from the numeric-suffix form (c2, cis2, … h2) to the prefix form (sc, scis, … sh). After that rename, the Nota class no longer compiles, because its switch still uses the old member names. It needs to keep drawing upper-octave notes at the same positions, with the same sharps, under the new names.

In Nota, the Select Case over VyskaTonu sets each note's vertical offset y and whether it is drawn with a sharp (krizky). Each upper-octave member has its own Case, and each sharp shares the offset of its natural. For example, c2 and cis2 get y += 10, e2 gets y += 0, f2 and fis2 get y -= 5, and h2 gets y -= 20. The sharp variants also set krizky = True. The enum members are being renamed to sc, scis, sd, sdis, se, sf, sfis, sg, sgis, sa, sais and sh, so these Case labels have to follow.

I only rename the labels. Every offset and every krizky assignment stays exactly as it is, so the drawn output does not change. The one thing to watch is the mapping: each old name must go to its counterpart (c2 to sc, ais2 to sais, and so on), because a swap would compile and still misplace notes. Other code probably refers to the old names as well, such as note parsing, playback frequencies or key handling. I need to search the project and update those places too. A useful test renders every upper-octave pitch and checks that its y offset and sharp flag match the values from before the rename.